Under Mono on Linux, the landscape print of the weekly staff plan comes out portrait: the preview and the page bounds are the paper as it stands, so the wide grid gets cut off. On Windows it prints correctly. Landscape printing should work the same on both platforms.

PrintDocument1_PrintPage in this form draws two pages. Page one is a five-column grid with labels left of X 1078 and the lblT blocks left of X 1180. That layout assumes a landscape page. On Windows, setting Landscape turns the page, so the bounds passed to PrintPage are wide. Mono lays the page out on the paper as it stands and leaves Landscape aside, so the preview and bounds stay portrait and the right side of the plan probably falls off.

I would rather not change the drawing coordinates. Instead I'll handle QueryPageSettings, and only when the platform is Unix and Landscape is set I'll swap the paper's height and width, keeping the same name. Windows keeps its current path untouched. Checking Landscape also means a portrait print on Mono stays unchanged. The Urlaubsverwaltung form prints landscape the same way, so it gets the same handler. A test would check, under Mono with Landscape set, that the page bounds passed to PrintPage are wider than they are tall.